The game's test classes still carry planning bookkeeping. Test method names begin with prefixes like Job1_ or Job6_, and the class summaries cite issue numbers such as "issue 8" or "issue 10". These labels mean nothing to someone who only reads the tests. Some numbers repeat across several methods, and in NestTests they do not follow file order (Job6 comes before Job5). Test output and summaries should say only what behaviour is checked. Each name should stand on its own, so the suite stays readable once the planning issues are gone.

Right now each test class, NestTests among them, opens with a summary like "The nest view and colony management (issue 8), played through the example's scene 1." Every [Fact] or [Theory] name starts with a JobN_ prefix and then a description of the behaviour, such as Job2_Chambers_TapMarks_QueenMoves_DeleteRemovesEndChamber_ClearSelection. The descriptive part already says everything. The prefix only ties the test to a task list, and it is misleading. Job6_SkipDigViaAd sits before Job5_ColonyPanel in the file, and MenuTests has two Job6 methods and two Job7 methods.

My plan is to drop the "(issue N)" parenthetical from each summary and the JobN_ prefix from each test method name. I will leave the method bodies, attributes and InlineData alone. I won't renumber the prefixes or move the job number into a Trait. Either would keep the tie to the task list, and that tie is the problem. The work is the same across NestTests, SaveTests, ComponentTests, MenuTests, ColonyTests and probably the other test files too, so I'll make it consistent everywhere.

There is one risk. Stripping prefixes could make two names collide in the same class. ComponentTests has two Job1 methods, Cameras_… and PreviewCamera_…, and MenuTests has pairs under Job6 and Job7. Their suffixes already differ, so the bare names stay unique. I still need to check the files I haven't opened. Anything that filters tests by name, like CI filters or scripts matching "Job", also needs a look, because it would stop matching. No behaviour changes, so the test here is that the suite builds and finds the same number of tests, all passing under their new names.